When a ticket order has several showings and only a later showing has a hand-changed ticket price, the order is submitted as if nothing were changed. Any manually modified price in any showing should send the order through the change-price submission, so that the price actually charged is respected.

Right now isChangePrice is set from ScheduleList.FirstOrDefault(). That is the first schedule, whatever it holds, and then only its TicketList is checked with Exists(x => x.IsManualModify). A manual change in the second or a later schedule is missed, and the flag stays false. The ticketSum above already sums ChangePrice across every schedule, so the total and the flag disagree. I'll give FirstOrDefault a predicate, so it picks the first schedule whose tickets include a manually modified one. The existing null check then sets isChangePrice correctly. Using Any over all schedules would be a bit cleaner. Keeping the predicate form leaves the surrounding null check as it is. An empty ScheduleList, or one with no modified tickets, still leaves the flag false.

The test should add a second schedule whose only seat has IsManualModify true. It should then assert that the order goes through the change-price API, YKSE_SOLNOVO_ORDER_SUBMITTICKETORDERCHANGEPRICE, and returns that call's order id.